The scene setup is moving the wall torch slots to the other face of the wall and shifting the door leaf, so the existing tests in this file no longer match the layout. The torch test aims from a spot that no longer sees the torch, and the building sequence's order of placements stops working. Both tests should pass against the new layout and still check the same behaviour.

The wall torch test places a wall, adds a torch, then aims from OnFloor(0, 1.65f, 2f) at wall.torchRight and clicks with an axe, expecting hasTorches to drop to 0. With the torch points now at a local x of -0.6 and their z mirrored, the right torch is probably on the far side from that spot, so the ray likely hits the wall instead. I will aim from OnFloor(0, 1.65f, -0.3f), the same standing point one other torch test uses, and keep the target as the torch's own transform, so the test follows the torch wherever the scene puts it.

In the building sequence, Cell3 is placed first among the upper pieces, before Cell4, Cell5 and Cell7. After the layout change, a piece placed early probably gets in the way of later aims. The Cell4 and Cell5 placements aim from the same point Cell3 uses. I will move Cell3 so it is placed after Cell7. Its target and aim stay the same, so the set of built pieces does not change, only the order. The assertions after these placements should still hold. The test should still confirm that every cell gets built and that the axe removes the torch from its new position.